The projectile-firing code in movAnimRbdy wraps each Instantiate call in a redundant (Flechas) cast. The cast adds noise in both branches and hides that Instantiate already returns the right type. It should be dropped so the firing logic is cleaner, with no change in behavior.

When the shooter fires, both branches (aiming at a raycast hit, or defaulting to origenDisparador.forward) do the same thing. Each normalizes drirFlecha, then instantiates proyectil at origenDisparador.position with a LookRotation toward that direction, then sets flecha.dirProy. Each result is explicitly cast to Flechas. That cast is only needed with the non-generic Instantiate, which returns Object. Since proyectil is probably declared as a Flechas field, the generic Instantiate overload infers T and already returns Flechas, so the cast is redundant.

I'm only removing the cast in both places. I'm not merging the two branches into one helper, because that is a bigger refactor than needed here. One edge case: if proyectil is not actually typed as Flechas, removing the cast would fail to compile, so I need to confirm its declaration. Position, rotation and dirProy assignment stay identical. A play-mode check that arrows still spawn and travel along drirFlecha in both branches is enough.